The analog demodulation summary queries for modulation results, both absolute and relative, take a trace number but never pass it to the instrument. They always report on whichever trace happened to be selected last, so asking for trace 2 can silently return another trace's value. Each query should return the result for the trace the caller asks for.

Today the absolute query builds `CALC:MARK:FUNC:ADEM:{numModulation}? {numMeasType}`, and the relative one builds the same header with `:REL` before the question mark. The `trace` parameter reaches neither string. Comments in both methods admit this, and the absolute one says the instrument answers for the previously selected trace. That makes the parameter misleading, and it ties correct results to hidden instrument state. The fix is to put the trace into the SCPI header as a `:RES{trace}` suffix, placed after `:REL` in the relative form, so each call names its trace explicitly. I prefer this over selecting the trace with a separate command first, because that adds a round-trip and keeps the stateful coupling. The old comments go away since they would no longer be true. The measurement type stays a query argument, as before.

A test should pin the exact command strings. With trace 2, FM and RMS, the absolute query must send `CALC:MARK:FUNC:ADEM:FM:RES2? RMS` and the relative one `CALC:MARK:FUNC:ADEM:FM:REL:RES2? RMS`. Each should return its own value, so a swapped or missing suffix shows up.